When the player is sent to an action whose destination cannot be reached, nothing happens, but if the action blocks clicks, movement stays locked and no click can ever free it. The player is stuck. Such an action should be cancelled straight away and the lock released. Also, when a waypoint name is given but nothing matches it, the fallback list should be the plain unnamed waypoints, not those plus every child waypoint of the object.

In the action path, `LockMovement()` runs when `_action.BlockClicks` is set, and then `Action(...)` is called. `Action` only schedules the walk, the arrival state, the audio and the callbacks when the destination succeeds. On failure it does nothing, and the caller cannot tell. So the lock is never released and the caller goes on to set `m_Guilty` as if the action were under way. I'll make `Action` return true when it schedules and false otherwise, and update its summary to match. The caller then runs `cancelCallback()` and returns early on false. That callback should release the lock; I still need to confirm it does. I prefer this to checking reachability before locking, because the destination logic lives inside `Action`. Asking it a second time could give a different answer from the attempt itself. Returning early also leaves `m_Guilty` untouched for a cancelled action.

The waypoint code adds every `WayPoint` under `_obj` into `result` and filters only if one matches `p`. With no match, the list it leaves is not the unnamed list the comment promises; all the child waypoints have been added to it. I'll gather the matches into their own list and replace `result` only when that list is non-empty. Tests should check two things. First, a click-blocking action with an unreachable destination leaves movement unlocked and guilt unchanged. Second, a waypoint name that matches nothing gives back exactly the unnamed list.